After watching an ad in the lobby, the player's daily ad count shows the wrong value. The ad code already counts a lobby view on the client. The server's reply to that report carries only the last-seen date, yet its count field still overwrites the local count. The lobby view should stay counted, the date should still update, and queries and wheel views should keep taking the server's count.

Today `QueryOrUpdateSawADInfo` sends `cbJustSawAD`: 0 for a query, 1 for a lobby view, 2 for a wheel view. The reply handler then always copies `cbDailySawADCount` and `tLastSawADDate` into the global user data on the main thread through `Loom`. For type 1 the ad's own code has already counted the view locally, and the answer only brings the date. Copying its count field undoes the local count.

The reply probably does not say which request it answers, so I will remember the last request type in a field, `m_cbJustSawAD`, set in `QueryOrUpdateSawADInfo`. The handler skips the count when that field is 1 and still takes the date every time. I am not changing the server reply or the local counting code. One thing still needs a look: the field holds only the latest request. If a query goes out before a lobby report's reply arrives, that reply is judged by the newer type.

A test should show two things after a lobby ad: the count stays at the value the ad code set, and the date changes. It should also show that a query (0) and a wheel view (2) still take the count from the server.